When a saved game was left in the add-on's mode and the add-on is not paid for, the menu only falls back to Vanilla a frame after it asks the store. A Quick play click on the menu's first frame can therefore act on the saved add-on mode. By the end of that first frame the menu should already show Vanilla, so Quick play always loads a Vanilla mission.

Today the store's answer arrives a frame after the menu asks, and the doc comment on SavedAddOnModeStartsInVanillaUntilTheAddOnIsPaid describes exactly that. Until the answer arrives, LevelStartArguments.Instance.GameMode probably still holds the saved Stormfront value, so a first-frame Quick play can start the wrong mode. I want the answer delivered at the end of the same frame the menu asks. The main work is in the other files, the fake store probably among them. In this test the comment has to be updated, and the startup has to reach exactly the menu's first frame. PlayerTests.Start probably steps further than that, which would hide the one-frame window the test is meant to cover.

So the test starts the process itself with Rigs.StartProcess. It applies the saved mode before Scenes.Register and Application.LoadLevel(0). It calls UnityHost.Step until a MenuRotator exists, then steps once more. That last step should finish the menu's first frame, and the test checks that the mode is Vanilla right then. It then clicks QuickPlayButton and expects a Vanilla mission. This pins the timing: if the store's answer slips by a frame again, the assertion fails.